Several members of mainConfigureForm still have unclear names that nobody can read or search for: the three zoom buttons, the zoom applied caption and the zoom-configuration flag. The rest of the project is moving these to readable names. This file still uses the old names, so it stops building once those members are renamed. Its comments about branch priority also describe skypeApp, ciscoJabberCommApp and their flags under names that no longer appear anywhere in the code. Bring this file in line so it compiles, and make the comments match the identifiers actually used. Behaviour must not change.

This file picks a light state for each device in aoLorrenexDevices. It runs a chain of branches in priority order. It also has a block that turns UI controls on when iNumberOfLorrenexDevices is greater than zero. The branch conditions already use readable member names, such as mainConfigureForm.skypeApp.sfbActive and skypeApp.platformStatusState. The comments above those branches still use a different set of unclear tokens for the same things. A reader has to guess that the token in the comment and the member in the condition are the same. The enabling block reads unclear members straight off mainConfigureForm: four controls and one boolean.

Across the project, those mainConfigureForm members are getting readable names. The sibling files in the same namespace already write skypeApp.sfbActive, skypeApp.AlarmOn, ciscoJabberCommApp and StatusChanged where they used to have tokens. Once the form's fields are renamed, the old references here no longer resolve. The new names are zoomButton1, zoomAppliedCaption, zoomButton2, zoomButton3 and bZoomConfigurationEnabled. That is the real need. The comment fixes come along because it makes no sense to leave comments naming members that no longer exist.

I could keep the old names alive as forwarding properties on the form, so this file would not need to change. I'd rather not. That leaves two names for each control, keeps the unreadable one in circulation, and goes against what the other files already do. A plain rename in the code lines, plus the matching comment text, keeps things minimal and consistent. I am renaming only what has a settled readable name. Tokens such as 뼙뽈, 뼥뽒, 뼬뽛, 뻧, 뻽뼔() and 뼆뼆() stay as they are in the comments, because their names are still unclear. Making up names for them would mislead readers.

The rename has to keep the pairing exact. In the comment examples, sfbActive is the first flag of the skypeApp pair. AlarmOn is the first-pass second flag. platformStatusState is the second flag that the second pass tests instead. If I swap any of these, the comments would misstate which pass picks which service. For the controls, I still need to check the form's declarations to confirm that each old token maps to the new name I'm writing here. The three buttons are easy to mix up by number, and a mix-up would still compile.

Nothing in the logic changes. The enabling block still only sets Enabled to true and never clears it. settingsGrid is still enabled only when the zoom-configuration flag is true. UpdateDevices and Resume are still called only on the iNumberOfLorrenexDevices > 0 path, after the Enabled changes. The branch order and the values passed to each device method stay as they are. Any other file that references these form members, and the form's designer or declaration code, has to use the same names, or the build breaks somewhere else.

A test should check that the project builds with the renamed members. It should also check that, with at least one device, the same controls end up enabled as before. settingsGrid should keep its prior Enabled value when bZoomConfigurationEnabled is false. For the status logic, a device listing both 뻽뼔() and 뻽뼅() should still get the skypeApp result when sfbActive and AlarmOn are set. It should get the ciscoJabberCommApp result when AlarmOn is cleared and the Cisco flags are set. That shows the renames didn't disturb the priority.